Pulse output/alarm option modules currently register a service named "IInstTemperature", which does not match the expected "Itemperature" name. Also, when an output item has no ServiceID, words 13–15 are written with stale values left over from the previous item. Both should produce correct, predictable device configuration.

Two things are off here. When building service names for an OptionModuleType.PulseOutputAlarmModule, the code formats "IInstTemperature" plus the index, but the name consumers look for is "Itemperature". Because of that, lookups for these modules probably miss. Separately, in the output-writing loop, modbusData is reused across items. Words 13 and 14 are filled from value4 only inside the branch that has a service. When that branch is skipped, the buffer keeps whatever the previous item left, and the comment even admits this. The write to m_AddressOutputs + (SequenceNumber - 1) * m_OutputsOffset still happens, so the device gets garbage.

I'll fix the name string. I'll also add an else branch that zeroes indices 13, 14 and 15. I considered reallocating the buffer per item, but zeroing the three words that only the skipped branch touches is a smaller change. One thing still needs a look: does index 15 get set anywhere before this, so that clearing it never wipes a value that should stay? I'll update the comment too. A test should write an item with a ServiceID followed by one without, and assert that words 13–15 of the second write are zero.